Two things fail in play. When an auto-dig skill is granted again, as a claimed gift does, after the previous one has run out, it does not dig: the tap count stays put. And when one time server's reply never arrives, the game never learns the time, rather than moving on to another server. Both should work, with tests covering them.

For the dig, a gift calls `SkillAutoDig.ActiveSkill` with a short duration. The first activation digs. A second activation after that one has ended apparently leaves the skill looking active while no taps come. The cause is probably state left over from the first run, such as a flag or coroutine handle that is never reset when the time runs out. A second start then either returns early or stops itself at once. I would fix this by resetting that state when the skill ends or when it starts, not by adding a special path for gifts, because the main skill can hit the same problem. The test starts after member 1 is at level 10 and activates for 2 seconds. It waits 3 seconds, activates again, and then checks that the `TapTimes` achievement rises by at least 2 within 1.5 seconds.

For time, `GetTimeNTP` probably sends one request and waits with no timeout, so a single lost datagram blocks it for good. The fix is a receive timeout that falls through to the next server in its list. The stub needs a way to drop one reply, which `NtpServer.Lose` provides. The test drops the first reply. It then sleeps and runs the game in small steps for a bounded number of tries, until `IsGetTime` becomes true.